Several paths of the public-key crypto component mishandle input encoding. Stream-based detached verification reads the signature with a single Read call and decodes the full requested length even when fewer bytes arrive. It also never Base64-decodes the message, so Base64 message text is verified as raw bytes. Buffer verification sizes its output using the detached-signing estimate rather than the verify estimate. Buffer detached signing Base64-decodes input even when InputIsHash is set. Each path should honour InputEncoding and InputIsHash the same way the other operations do, so that callers get consistent results.

In InternalVerifyDetached the signature buffer is sized to SigCount and filled with one SigStream.Read call. The return value is dropped, and DecodeInput is then handed SigCount. A stream is allowed to return fewer bytes than asked, and network or wrapped streams often do. When that happens the tail of the buffer is still zero and gets decoded as part of the signature, so VerifyInit receives a corrupted FInputSpool. I'll read in a loop until SigCount bytes arrive or Read returns zero or less. Then I'll pass the number actually read to DecodeInput. If the stream ends early, the decoded signature is shorter, and VerifyInit reports it as invalid. That is better than verifying padding.

The same method already calls B64InitializeDecoding on FInB64Ctx when the input is not a hash and the encoding is Base64. But decodingInput is hard-wired to false, so the message loop never uses that context and passes the text to VerifyUpdate as it was read. Setting decodingInput from the same condition, not InputIsHash and pkeBase64, brings the loop into line with the initialization that is already there. The signature and the message are then decoded under the same rule. The message loop's per-chunk decode and its finalization are probably already written against decodingInput. I'll check that the final flush of FInB64Ctx happens before VerifyFinal, so trailing Base64 quanta are not lost.

In the buffer verify routine, EstimateOutputSize is called with pkoSignDetached after DecodeInput. The result becomes ResultSize, which is then scaled for Base64 output. Verify should ask for pkoVerify. The implementation probably sizes these operations differently, so the buffer the caller receives could be the wrong size. This is a one-token change. I'll leave the Base64 expansion that follows alone.

BeginSignDetached always runs DecodeInput, so a precomputed hash is Base64-decoded whenever InputEncoding is pkeBase64. The verify path already skips decoding when FInputIsHash is set, and signing should follow the same rule. When InputIsHash is set, I'll size FInputSpool to InSize and move the caller's bytes in as they are. I could change DecodeInput itself to check FInputIsHash, but it is called from many places, including the signature decode in verify. There the signature is encoded text even when the message is a hash, so a change inside DecodeInput would affect far more than this one path. Keeping the check at the call site limits it to this method. The EstimateOutputSize call with pkoSignDetached and setting FBusy stay as they are.

For edge cases: a SigCount that is still zero when the loop is reached skips the loop and decodes nothing. A stream that returns zero bytes straight away behaves the same way. InSize of zero with InputIsHash set leaves an empty spool. I'll also check how SetLength handles a null FInputSpool.

Tests should cover a signature stream that returns one byte per Read; verification must succeed. Another should verify a detached signature over a Base64-encoded message stream with InputIsHash off, and confirm that the same message fails when given raw. Buffer verify should produce an output size equal to the pkoVerify estimate. BeginSignDetached with InputIsHash set and Base64 input encoding should sign the exact bytes it is given, and the result should match the signature produced with raw encoding.